The terrain-window code reads as if it does something it does not. Each crossing bracket has ends called "Below" and "Above", but they are just the earlier and later grid samples. At a set crossing the "Below" end is the one above terrain, and a comment has to warn about this. The cache-key variable `digestSource` also holds the finished digest, not its source text. These names make the rise/set logic easy to misread and easy to break. Rename them to say what they hold. Computed windows and existing cache files must stay exactly as they are.

Today `RefineAsync` pairs each sample with the next one. It keeps the pairs whose clearance signs differ and projects each into a tuple with fields `Below` (the first sample) and `Above` (the second). The names suggest a clearance relationship, but the tuple only encodes time order. The bisection loop measures width as `Above.Jd - Below.Jd` and sends midpoints in one batch. It then replaces whichever end shares the midpoint's clearance sign. The final pass treats a bracket as a set when `Clearance(p.Below, terrain) > 0` and as a rise otherwise. So the code relies on `Below` being the earlier end and on it sometimes being above terrain. The comments already have to say "Below is just the earlier sample and may be the one above terrain", which is a sign the name is wrong.

I could make the names true by ordering each tuple by clearance rather than by time. That would break two things that depend on time order. The 1-second width test would need an absolute value, and the set-versus-rise decision would lose its simple signal. At present that decision is "is the earlier end above terrain". With clearance ordering I would have to compare Jd values to find out which end came first. Renaming the fields to `Earlier` and `Later` keeps every comparison the same and makes the set test read naturally: if the earlier end is clear, the object is setting. I'll rewrite the nearby comments to match. The bracket comment will say that either end may be the one above terrain. The classification comment will speak of the earlier end instead of a quoted "Below".

In `GetAsync`, the tuple returned from the `Task.Run` block is destructured into `digestSource`. That value is the result of `ViewWorkspace.Digest("terrain-windows-v2/" + inputs)`, and it becomes the cache file name. The source is `inputs`; what comes back is the digest. So `digest` is the honest name. The string passed to `Digest` does not change. The "terrain-windows-v2/" prefix and the order of hashed parts stay as they are. That means existing files under the horizon-windows cache directory keep their names and still load, so I don't need to bump the version prefix.

Edge cases are about behaviour staying the same. The check that sample times strictly increase still runs before any bracket is built, so `Later.Jd > Earlier.Jd` still holds on entry. Each refinement replaces one end with the midpoint, which lies strictly between the two ends, so the order survives. A first sample above terrain still opens a clipped window at the grid start. An open window at the end still closes at `samples[^1].Jd` with the last flag set and the clipped flag carried over as before. Several crossings between two grid points still cancel out unseen. That is a known limit, and renaming does not change it.

The same clean-up fits sibling code with equally misleading names. In the horizon-profile parser, `northWhenHours` actually flags south-based azimuths that get 180° added, and `a`/`z`/`p`/`h` are column indices. `ephemeris` in `TerrainHorizon` holds a location string. `normal` in the raster code is a ground radius. In the view, `source` is an edge azimuth. The `HorizonPoint` summary should describe object samples, not terrain-line samples. These are all renames or doc fixes with no logic change, so I'll handle them together.

A test should pin down that the output is unchanged. Take a synthetic sample series with one rise and one set, an evaluator that returns positions on request, and a flat terrain. The test should assert the window start, end, and clipped flags, including a series that starts above terrain and one that ends above it. It should also check that the cache file name for fixed inputs is the same digest as before, so old cache entries are still found.